When charge lines come back from the server, the admission number and class stay empty even though the server sends them. The client records should read these fields under the server's names, so charge lists show each student's admission number and class again.

The ChargeLine record maps each constructor parameter to a JSON property by name, relying on the serializer's naming policy. For AdmissionNo and Class, the server's payload probably uses keys named "admission" and "cls". The default mapping never matches those keys, so both properties deserialize as null without any error. Renaming the C# properties to fit the wire would leak odd names like "cls" into callers. So I'll put JsonPropertyName attributes on the parameters, using the property: target so the attribute reaches the generated properties, and add the System.Text.Json.Serialization using.

Several sibling records have the same kind of mismatch: MonthRaised, ChargesPage, MonthlySection, MonthlyTotals, MonthlyFees, LateFines and ChargesAdded. They need matching attributes in the same pass. A test should deserialize a sample charge-line payload with "admission" and "cls" keys and assert that both values come through. It should also check that a payload where these keys are null still gives null.